The new-hotel page has two problems. Every database query carries its own hard-coded connection string, so pointing the page at another server or other credentials means editing and rebuilding the code. The page should instead read its connections from the application's configuration by name, keeping the same database each query uses today. Separately, the first-column numbering in the rates and contacts grids skips the last row, which stays blank. With a single row, nothing gets numbered at all. Every row should show its position, from 1 up to the row count.

Right now each data call on this page builds its adapter with a literal connection string. GetIva, GetMoneda and the two row-by-row inserts for contacts and rates use a string whose catalog is TELDEBEX. GetAdicionales uses one whose catalog is QVTA_FV, even though its query names TELDEBEX.dbo.QV_Adicionales in full. Server, user and password are fixed in the code, so any change of environment means a rebuild. The sibling pages are moving to named entries read through ConfigurationManager.ConnectionStrings, and this page should do the same.

I'll replace each literal with ConfigurationManager.ConnectionStrings(name).ConnectionString, keeping the catalog each call uses now. That means "TELDEBEX" for the IVA, currency and insert adapters, and "QVTA_FV" for GetAdicionales. I could fold everything into a single connection name, the way the other pages lean on QVTAG, or send these queries through the shared Request data class. Either would quietly change which database the unqualified names resolve against. GetIva queries dbo.QV_IVA without a catalog, so its target depends entirely on the catalog in the connection string. Keeping a one-to-one mapping leaves behaviour unchanged and keeps this step a pure configuration move.

Two other things have to be right for this to work. Web.config needs connectionStrings entries named exactly TELDEBEX and QVTA_FV, and I still need to confirm they exist or add them. The project also needs System.Configuration referenced and imported for ConfigurationManager to resolve. Other pages already call it, so this is probably in place, but it still needs a look. If a name is missing, ConnectionStrings returns Nothing and reading ConnectionString throws on first use. A misconfigured environment therefore fails loudly instead of reaching the wrong server, which I prefer.

The numbering bug comes from a doubled decrement. The loops over grvTarifasID.Rows and grvContactosID.Rows run "0 To Rows.Count - 1 - 1", so the last index is never visited and that row's first cell keeps its bound text instead of its sequence number. With one row the upper bound is -1 and the loop body never runs. The correct bound is Rows.Count - 1. With zero rows that bound is -1 and the loop still does nothing, which is fine. The index never goes past the last row, so nothing can go out of range.

The inserts stay as they are: one adapter and connection per row, no shared transaction. The existing comment already says a failure on row k leaves the earlier rows inserted and the function returns -1. Swapping the connection source doesn't touch that, and the parameter lists and the GETDATE() timestamp stay the same.

For testing, each grid should get one, two and several rows, and I should check that cell 0 of every row reads its 1-based position, with the last row showing the row count. An empty grid should render without error. On the configuration side, a smoke test should load the IVA, currency and additionals dropdowns against a config with both names defined, and confirm they return the same rows as before. Removing one entry should make the matching call fail immediately rather than fall back to some default.